The terminal form no longer builds against the current manageability stack. The stack's connection-state, call-status and power-state enums have new member names, and AmtRemoteControl is a class holding nested types, not a namespace. The form still uses the old names everywhere: connection checks, the state-change handler, power polling, the power-state label, the reset and power menu, and the SOL connect item. It should compile again and behave as before: connect only when not ready, poll power only while connected, label power correctly, and enable the power and boot menu items by the same rules.

Right now the form imports ManageabilityStack.AmtRemoteControl as if it were a namespace. It compares computer.State against AmtSystemConnected, AmtSystemConnecting and AmtSystemDisconnected, tests call results against AmtCallStatus.Success, and uses power values such as Unknown, PowerOn, PowerOnPartial, Hibernate, PowerOff and ALSLockDown. Other code in the solution already uses AmtRemoteControl.AmtPowerStates as a nested type, and compares against AmtSystemObjState.Ready, Initializing and NotConnected. So the problem is a rename in the stack that this form never followed, plus an import of a type as if it were a namespace.

For the import I want `using static ManageabilityStack.AmtRemoteControl`. That brings the nested enums into scope, so the form can keep writing AmtPowerStates.X without qualifying it. Another form qualifies every case label with AmtRemoteControl., and I could do the same, but this file refers to power states in many places. A static using keeps those lines short and matches how the commander tool now imports AmtSecurityAdmin.

The connection states map directly. AmtSystemConnected becomes Ready, AmtSystemConnecting becomes Initializing, and AmtSystemDisconnected becomes NotConnected. This affects the load path, which calls Connect only when the state is not Ready. It also affects the poll loop, the reset menu gate, the three cases of the state-change switch and the SOL connect click. AmtCallStatus.Success becomes SUCCESS. The power states need more care, because the new names are ACPI-style S-states and not the old descriptive labels. I will use S0_POWERED for the "already on" check in both places that set powerUpToolStripMenuItem. I will use S3_SLEEPING_WITH_MEMORY_CONTEXT_ONLY and S4_SUSPENDED_TO_DISK where the boot-to-redirect items were gated. For the BIOS setup item I will use S5_SOFT_OFF, S3_SLEEPING_WITH_MEMORY_CONTEXT_ONLY and MECHANICAL_OFF.

The failed-poll case is the one to get right. When GetPowerState does not return SUCCESS, the form stores a sentinel. SetPowerStateLabel then skips the battery and lockup suffixes when it sees that sentinel. The new enum has both UNKNOWN and ERROR_GETTING_STATE. The marker set after a failed call and the value the label tests must be the same one, or the label will show stale battery and lockup flags after a failure. I am using ERROR_GETTING_STATE in both places.

Some edges still need a look. The label indexes PowerStates with (int)CurrentPowerState, and the comment there says the array needs one entry for every enum value. The new enum's ordinals and count may differ from the old one, so the string array has to be checked against them, or the lookup could go out of range or show the wrong text. The comments in the reset menu and the poll loop still mention PowerOnPartial, Hibernate and Unknown, so they now describe the old names. Also, the blanket enable loop still runs after the boot-to-CD and floppy assignment and overwrites it, as its comment says. I am not changing that ordering here.

Testing has to pin down a few things. First, the project compiles against the current stack. Second, Connect is called from load only when the state is not Ready. Third, a failed power call sets ERROR_GETTING_STATE, and the label then drops the battery and lockup text. Fourth, the power-up item is disabled only at S0_POWERED. Fifth, the BIOS setup item is disabled for S5_SOFT_OFF, S3 and MECHANICAL_OFF. Finally, the NotConnected and Initializing switch cases still update solLabel and stop the serial session.